Stopping the melting station Windows service too soon after it starts, before its background thread has created the Worker, throws a NullReferenceException from OnStop. The service should shut down cleanly whenever the stop arrives, and a regression test should guard that path.

OnStop calls worker.StopWork() without checking it, then cancels and disposes _bgWorker. The worker field is set only once the background thread has created the Worker. A stop that comes before that point, or a service that never got to run its work, finds worker null and throws. Because of that, CancelAsync and Dispose on _bgWorker never run either. I'll guard only the StopWork call with a null check and leave the CancelAsync and Dispose calls after it as they are. I'll also add a comment saying that there is nothing to stop before the Worker exists. I won't try to make OnStop wait for the Worker to be created, because that would make shutdown depend on the thread's startup.

The test should build a MeltingStationService that has never been started and call its protected OnStop through reflection. It passes if no exception comes out, so the cleanup on _bgWorker still runs. I'll load the type by its assembly-qualified name and use BindingFlags.NonPublic | BindingFlags.Instance, which means adding a using for System.Reflection. One thing I still need to check is that constructing the service has no side effects in a test run.